The SerialComApps form code has misspelled and misleading names that make it hard to read and search. Examples are PIP_defaultLayoutDispaly, update_MultiviewWindowLayput, modifyMxierBorder and a resolution parameter called widthJeight. Two event handlers also have names that hide their job: drawMv_Mouseup handles dragging, and button1_Click picks the border colour. The input-status refresh is named Update_Input_Status, unlike the other GUI update methods. I want correct, descriptive names everywhere they are declared, called or mentioned in comments. Behaviour, device commands and the GUI must stay exactly the same.

The multiview and PIP code is split across several partial-class files of SerialComApps, and it calls helpers whose names are misspelled. PIP_defaultLayoutDispaly recomputes the MvWindow and MvWindow2 geometry for a layout mode and then calls update_MultiviewWindowLayput to draw the windows into mvPanel and send the geometry. modifyMxierBorder pushes border settings for one mixer window, and getOutputResolutionData takes a bool called widthJeight that picks the width or the height. A search for "Display", "Layout" or "Mixer" misses all of these, and the doc comments repeat the typos. Update_Input_Status does not follow the naming of nearby methods such as updateVideoWallGUI.

The two handler names are worse than typos because they misdescribe what the code does. drawMv_Mouseup returns unless the left button is held, then clamps the selected window's posX and posY and redraws. That is drag behaviour, so a name tied to mouse-up misleads. button1_Click opens colorDialog1 and sets the border colour, but its name says nothing about that. I will name the drag handler after the panel and the move event, name the other after the border-colour button, and give the input-status refresh a name that matches the other GUI update methods.

All of these methods are private members of one partial class, so a plain rename is enough. I don't want to add forwarding wrappers under the old names, because that would keep the bad spellings in the code and defeat the cleanup. Every call site has to change together. That means the mode-switch path that calls PIP_defaultLayoutDisplay with focus 4, the calls in the layout picture click and the mixer user-define path, the border thickness and enable handlers, the colour handler, the layout refresh after a GUI update, and the received-data parser that refreshes input status after filling VW.srcInfo. The doc comments that mention the old names also need updating so they still describe the code correctly.

The risky part is the two event handlers. They are probably attached in the form's designer code, so I need to check there and change those subscriptions too. Otherwise the build fails, or the wrong event stays attached. I also want to confirm which mouse event the drag handler is actually attached to. If it is attached to MouseUp, renaming it to a MouseMove name without moving the subscription would leave the name wrong again. The widthJeight parameter only changes its name. A true value still returns the width and a false value the height. I should also search for any other use of the old names, such as strings or resources, before I consider the rename complete.

Since nothing should behave differently, the first check is that the project builds with no references to the old names left. A small test of getOutputResolutionData should fix its table. Code 47 gives 1280 for width and 720 for height, codes 66, 69, 73 and 74 and the default give 1920 and 1080, and the 4096 and 3840 groups keep a height of 2160. A manual check should show that dragging a multiview window still moves it, that the border-colour button still opens the dialog and sends the border, and that received status still refreshes the input display.